When a designer edit to a ribbon item's Items or LeftPaneItems list has its component-change notification cancelled, the items collection editor still applies the new items anyway. A cancelled notification should leave the items unchanged, so the designer does not record or apply an edit that was rejected.

SetItemsInner walks the ancestor chain and raises component-changing notifications on each item whose list holds the edited item. If OnComponentChanging throws, the catch only sets canceled to true and leaves result null. The code then falls through to the final check where a null result calls base.SetItems(editValue, value). The items are committed even though the notification was cancelled, and the existing comment describes this as intended. That is the bug.

The simplest fix is to set result to editValue in the catch. The null check then skips base.SetItems, and the original value comes back untouched. I prefer this to adding a separate test on canceled at the fallback, because the fallback keeps a single meaning: no ancestor chain was found. Both comments need rewording to match. A test should make OnComponentChanging throw and check that the collection is unchanged and that the original editValue is returned. A second test should check that an item with no ancestor chain still gets its items set through the base call.